The command-settings attribute on UserResourceAssignmentProjectUserTreeViewModel ORs the same Generic command kind four times, so the view model only advertises generic commands. It should also advertise dynamic, extended and generic-dynamic commands, so those command kinds become available for it.

The ViewModelCommandSettings attribute on UserResourceAssignmentProjectUserTreeViewModel combines SupportedExtendedViewModelCommandKind.Generic with itself four times. OR-ing a flag with itself adds nothing, so the result is plain Generic. The four-term form suggests four distinct kinds were meant. The same repeated-Generic pattern shows up on many sibling view models, so this is probably a broad copy-paste slip and not a one-off.

The fix keeps the four-operand shape and swaps the three duplicate terms for Dynamic, Extended and GenericDynamic, keeping Generic. Collapsing the expression to a single Generic would be cleaner but would lock in the bug. All may exist as a kind, but that would grant more than these four. Order doesn't matter for a bitwise OR. Other view models with the same duplication need the same correction, and I haven't checked how each kind is consumed downstream. A test should confirm that the attribute on this class reports all four kinds.